The dynamic geometry menu in the Excel add-in labels each geometry only loosely. The test accepts any label beginning with "Part (". I want each geometry item's label to carry the full scope of the geometry, such as "Part (root.geom2)", so users can tell entries apart reliably. The test should require that exact label.

Right now the ribbon test for the dynamic menu "dynamicmenu_geom" only checks that the geom2 entry's label starts with "Part (". That passes whatever follows the parenthesis, so a wrong or missing scope would still pass. The related tests are moving toward exact scope strings. The comment test now expects "scope=root" followed by "tag=var1" instead of "scope=root.var1", so I want the menu label pinned to a concrete form too. The label should probably be the geometry's name followed by its full scope path, root.geom2, in parentheses.

I am changing only the assertion in this file, to the exact text id="dynamicmenu_geom_geom2" label="Part (root.geom2)". The geom1 check, the hidden plot_geom visibility check and the selection of geom2 stay as they are. The code that builds the label still needs a look, to confirm it emits root.geom2 and closes the parenthesis.